Reading Trackers on the remoting proxy should return null when the underlying object has no tracker list. Today a null list still comes back as a non-null wrapper around nothing, so callers' null checks don't work and they fail later instead. Related ITab properties on other proxies should behave the same way.

Right now the Trackers getter marshals to the owning thread if InvokeRequired. It then always builds a new RTab<IMotionTracker> around this.Impl.Trackers with this.__Sync. When Impl.Trackers is null, the caller gets a non-null RTab whose inner table is null. A null check on the property passes, and the failure shows up later on first use of the wrapper. That is the bug. I'll read Impl.Trackers once into a local and return null if it is null. Otherwise I wrap it as before. Reading it once also keeps the check and the wrap on the same value.

I'm leaving the setter alone, because its contract is separate. The same wrapping shows up in many proxy properties (Patches, Elem, Clust, RegisteredILoads, the various Sets, IdMap), and they all need this same guard so the behaviour matches everywhere. A test should pin down two cases. A null native Trackers reads back as null. A non-null one still gives a fresh RTab each time.